The muayene (examination) query message we build for the MSVS service carries the wrong HL7 interaction identifier. The service expects the identifier of the specific transaction it serves, so our request gets rejected or misrouted. We need the header to declare the correct interaction so queries succeed.

The method in the SolriRa.Entity.MuayeneMsvs namespace builds the HL7 v3 request as a string literal. The header gets a fresh Guid as the id extension, the current time through Tools.ConvertDateTimeToString, responseModeCode Q, processingCode P, processingModeCode T and acceptAckCode AL. The interactionId extension is hardcoded to MCCI_IN000001TR01. That value probably names a different transaction than the one this message body holds. The receiver dispatches on interactionId, so the header and the payload don't match and the call fails.

I'll change the extension to MCCI_IN000004TR01 and keep the root OID. The other header values stay as they are. I'm not pulling the code into a constant or parameter, because this class builds exactly one message type. Other message builders in the project may hardcode similar identifiers and are worth checking for the same mistake. A test should build the message and assert that the interactionId extension is MCCI_IN000004TR01 with the root unchanged.